The scene editor can't be loaded and exercised in an automated test host. Its view code pulls in many unrelated UI, messaging and back-end namespaces. Loading the editor should need only the services the host actually registers, so its behaviour can be tested in isolation.

This views file imports a long list of namespaces: TranslucentExplorerBar, the XFormControls, MessageHandling, Attributes, the MessageView UI, XGrid, MsgWrapper, LibConfigProviderInterface and BackEndRequester. As far as I can tell, nothing in the file's body still uses them. They only tie the project to assemblies a test host would otherwise have to reference and set up. I could add all those assemblies to a test project instead, but that keeps the dead coupling and makes tests depend on components they never touch. So I'll trim the directives here. I'll keep the ones the file plausibly relies on: System.Resources, LibraryBrowser, SceneEditor, InteropServices, XDeskFrameLib2, ServiceProvider, AttributeManagement and the Resource namespace. The compiler will confirm nothing needed went missing.

Other files in the project get the same cleanup. Any type those namespaces really supplied probably needs a local definition. Renderer-facing enums such as view names, hit types and object types are the likely candidates, and I still need to check each use against its numeric value. A load test should then pin down four things. Initialize submits its start message without an error code. The editor registers itself as the visualization service. Both view handles resolve to real views. The 2D and 3D views share one selection list.